Rewards lying on the ground, such as what a mined-out mine leaves behind, do not come back reliably after the player quits and starts again. This is most likely when the stage file finishes reading a few frames after the save has loaded. Players should find the same rewards, with the same type and count, in the same cells after every restart. Restoring them once must not make a later stage init spawn them a second time. The save and load test should cover rewards, repeated restarts and a late stage file, so this cannot break again unnoticed.

Today `SerializeRewardSystem` takes the singleton's `SpawnRewardData` buffer once in `OnDeserializeStart` and keeps it in a field. Each `DeserializeEntity` call then adds to that stored buffer straight away. `OnInitStageDidFinish` only runs `SpawnRewardSystem.Update()`. So the rewards go into ECS data as soon as the save is read, not when the stage is ready for them. If the stage file arrives some frames later, structural changes in between can probably invalidate the cached buffer handle. Something may also use or clear the buffer before the stage's cells exist. Either way the reward would not come back as saved.

I'll keep the read rewards in a plain managed list during deserialization, so nothing touches the world until the stage is ready. In `OnInitStageDidFinish` I fetch the buffer fresh, copy the list into it, clear the list and then update `SpawnRewardSystem`. Clearing matters because a later stage init on the same system must not spawn the same rewards again. One thing still needs a look: whether `OnInitStageDidFinish` can run without `OnDeserializeStart` having run first. If it can, the list is still null at that point.

The test has to create the timing that triggers the bug. The start helper gets an optional frame count. When it is set, the helper waits until the tables are read, stops the config loader by setting `maxAsyncLoadCountPerFrame` to zero until `Game.IsPlaying`, waits that many frames and then restores the loader. In the quit-and-restart test I put a currency reward of count 7 on an empty cell through `SpawnRewardData` before taking the snapshot. The snapshot gains a rewards line built from `RewardData` type and count. The quit, destroy and start steps run twice with the delayed stage file, and the snapshot is compared each time. This pins down that rewards survive and are neither lost nor doubled across restarts.